Loading a map file whose rows are shorter than the declared width currently fails silently. The game then starts with a half-filled map and a partial set of objects. Stars, enemies or walls may be missing, and nothing tells anyone why. A map that can't be read should stop the load with an error naming the file and the cause. Tiles for enemies ('3') and the '9' tile should also get a predictable movement flag.

LoadMap reads the width and height and then indexes each line with line[x] for x up to w. A row shorter than w throws there. The whole body sits in a try with an empty catch, so the exception is swallowed. The map and the object lists stay partly filled, and UpdateStars is skipped, so the counter is only written on a later frame. I could skip or pad short rows, but that hides a broken map file. I'd rather rethrow a plain Exception whose message names the file and keeps the original message, with the original exception attached as the inner exception.

A related problem is that temp is reused across cells and copied into map[x, y]. The '3' and '9' cases never set mov, so those cells inherit whatever the previous cell left. I set mov to true in both cases so the result no longer depends on the order of cells. The test should write a file with width 80 and height 50 followed by a short row, and assert that LoadMap throws Exception.